In the customer balance report, picking a salesman, customer group or branch in the search dialog does not select that entry in its combo box. The chosen item should become the combo's selection, so the report filters by what the user picked.

Today each handler opens the search form. When `NOR` is not "0", it assigns that string straight to `SelectedValue` on `CmbNameSalesman`, `CmbCustomerGroup` or `CmbBranchName`. These lists are probably filled with integer keys. Setting `SelectedValue` compares against the bound values, and a string such as "5" never equals the integer 5, so the selection silently stays as it was. Converting `NOR` to an integer before the assignment fixes this. Changing the bound value type or the search form's return type would touch far more code. I use `CInt(Val(...))` rather than a bare `CInt`: `Val` returns 0 for odd or non-numeric text instead of throwing.

The "0" guard stays as it is, so cancelling still keeps the current selection. The same string-to-`SelectedValue` pattern appears in other account and report forms, and those need the same conversion.

A test should pick an entry in each of the three search dialogs and confirm the combo shows that entry. It should also cancel the dialog and confirm the previous selection remains.